The end-to-end test that connects a controller to the simulated RTM device only checks that one measurement packet arrives with the right RMS value. It never checks that the device's logic-analyser frames or its generator frames reach their buffers, so a break in either stream would go unnoticed. The generator A settings the test writes also seem to follow an older layout: function 1 and an integer 1000 mV amplitude. The test should write the settings in the form the device now reads. It should then confirm that all three streams arrive, and that the generator frame reports the 50 Hz frequency and the PRBS bit rate that were written.

Today the test reads the general parameters address from word 0x400. It writes five words at general + 0x04: 50, 1, 0, 0 and 1000, which the comment describes as a 50 Hz square wave of 1000 mV. It registers a single `LVAcqDataBuffer` for `Packet`, opens the acquisition port and polls `buffer.Get(500)` up to 20 times, which is about ten seconds. Then it asserts that the first packet's value is 1.0 to three places. Nothing covers the logic-analyser or generator data the device produces.

I want the test to write generator A as function 4 (square wave), with 50 in the third word and the amplitude of 1 V as the bit pattern of a float. It should also write the PRBS words at general + 0x40: 2, then 1201.95 as float bits. A small `Bits(float)` helper that round-trips through `BitConverter` keeps this readable. I am fairly confident the third word is a duty cycle, but I should confirm it against the device's layout. Whether the amplitude really is read as a float also still needs a look in the device code rather than an assumption. I will reword the comment about the PRBS start value so it says plainly what the 2 means.

Next I will register two more buffers, one typed `LogicAnalyserData` and one typed `GeneratorData`, which brings in the `RaltaLia.CyriNia` and `LVLogicAnalyserDcts` namespaces. Copying the polling loop three times would be noise, so I will pull it into a `Receive(buffer)` helper. The helper keeps the same 20 × 500 ms bound and the `Assert.NotEmpty`, and returns the first packet. The RMS assertion stays as it is.

The test should pin down four things:
- The RMS packet is still 1.0 V.
- Some frame of type `LogicAnalyserData` arrives.
- The generator frame reports `FGAFrequency` equal to 50.
- The generator frame reports `PrbsFrequency` exactly equal to 1201.95f.

The exact float comparison is deliberate. The value travels as raw bits, so any loss on the way is a bug rather than a rounding tolerance. Each buffer has capacity 1, so the first frame is the one checked; if generator frames could come out before the settings are applied, that is worth checking. The disconnect and the `Controller20` handling at the end stay as they are. I will also need to look at whether the simulated device already emits logic and generator frames on the acquisition port, since the new assertions depend on it.